In the antenna INI lookup code, two methods build the same "CharCode=<code>" match string but name the variable differently: one calls it cc, the other section. Both names are misleading or cryptic. The names should say what the value is, so readers can follow and maintain the lookups.

Both methods build a match string with string.Format("CharCode={0}", antennaCode). They open the stream from GetAntennaIniStreamReader, read line by line, and stop when a trimmed line equals that string. In the first method the local is cc, which says nothing. In the second it is section, which suggests an INI section header like "[...]" when it is really a key=value line. That is confusing in code that parses INI structure. I'm renaming both to charCodeLine so the two methods match and the name describes the content.

This is a rename only. The format strings, the Trim comparison, the found flag and the break stay the same, so behaviour does not change. The variables are locals, so only their declarations and the comparisons that use them need updating. I should check that no other local in either method already uses the name charCodeLine. Existing lookup tests are enough; a test that finds a known antenna code and misses an unknown one would confirm nothing changed.